This module is hard to read because many internal vector helpers have short names that say nothing, such as dhn, dhu, dkb, dke, dtk, dtp, dqn and dhx. Wrappers like PushBack, Tidy, DestroyRange, ConstructElement and MoveRange each hand off to one of these, so a reader has to jump to each definition to learn what a call does. I want each helper named for what it does, consistently across the partial class files that call them, with behaviour unchanged. That makes the allocation, copy, move and destruction paths readable and safer to work on.

In this file, the vector wrappers are thin shells over helpers with unclear names. For the four vector types (std.he, std.hd, std.gz, std.gy), PushBack forwards to dhn, dhu, dij and dis, and Tidy forwards to dkb, dke, dkx and dla. The large-block allocation path, taken when the count or byte size is at least 4096, calls dtk. DestroyRange on std.he calls dqn, ConstructElement calls dhx, and MoveRange and MoveRangeResult both call dtp. Elsewhere, dtk is documented as the manually vector-aligned allocation: a size past MaxSize arrives as ulong.MaxValue, which operator new cannot satisfy, so it fails with OutOfMemoryException. dtp moves vectors into raw memory, leaves the sources empty and returns the end of the destination. hst is the vector copy constructor. Nothing in these names carries that meaning.

I plan to name the helpers by role and overload them on pointer type instead of encoding the element type in the name. The surrounding code already works this way: PushBack, Tidy, DestroyRange, Relocate and MaxSize are each overloaded across std.he*, std.hd*, std.gz* and std.gy*. Type-suffixed names would clash with that pattern.

The mapping is:
- the per-type push-back helpers become EmplaceBack;
- the Tidy targets become DestroyVector;
- dtk becomes AllocateVectorAligned;
- dqn becomes DestroyElements;
- dhx becomes MoveConstruct;
- dtp, dts, duc and dua all become UninitializedMove, told apart by their first parameter type;
- dvo becomes UninitializedCopy;
- hst becomes CopyConstruct.

Because each overload's first parameter is a distinct pointer type, C# overload resolution stays unambiguous. I still need to check that no existing member already uses one of these names with a conflicting signature.

This is a pure rename, so the bodies must not change. The 4096 threshold, the ulong.MaxValue handling for oversized counts and the moved-from-empty behaviour all stay as they are. One oddity: the helper that becomes UninitializedCopy calls MoveElements. For DrawPoint this is probably just a plain element copy, but I leave it as it is rather than alter behaviour under a rename.

The renames must land across the partial class at the same time. That means the definitions and every call site:
- the Allocate overloads that take the ulong.MaxValue path;
- the Relocate and RelocateToEnd bodies;
- the map-node allocators that fall back to the aligned allocation.

The definitions behind DestroyVector, DestroyElements and MoveConstruct need a look, so that each old name disappears rather than leaving dangling references or duplicate definitions.

Tests should confirm behaviour is unchanged:
- The whole project compiles, which catches any missed call site or overload ambiguity.
- Pushing a vector of DrawPoint into a vector of vectors gives an independent copy, so the copy constructor still allocates its own block.
- Growth past capacity relocates elements and leaves the old sources empty.
- Requests at or above 4096 go through the aligned allocation.
- An oversized count still surfaces as OutOfMemoryException.
- Tidy still releases storage for all four vector types.